The vehicle ownership-change wizard misbehaves when the user reaches the last tab more than once, or works without the connection pool. Reopening the final tab starts a new transaction while the old one is still pending. Reconnecting always goes through the pool, even when pooling is off. The last tab can also be entered with no client selected. Fix all three so the pending ownership change stays consistent.

When the final tab (case 4) is selected, the handler reopens the connection if it is not open. It always does this with cpPool.Open(), and then unconditionally calls BeginTransaction into pstTrans. If the user goes back and returns to tab 4, a second transaction is begun on a connection whose earlier transaction was never ended. The earlier ownership write is left dangling, and pstTrans is overwritten, so only the newest transaction reaches cmdSiguiente_Click or Dispose. The fix is to roll back any existing pstTrans before beginning a new one. Rollback is right rather than commit, because the comment says the change is committed only after the user answers Yes. Reconnection also has to respect usaPool: when it is false, I reopen the existing pscConnection instead of pulling a connection from the pool.

In the selecting guard, case 1 and case 3 already cancel navigation when no client or vehicle is chosen. Tab 4 writes the new owner taken from cBuscarCliente1, so it needs the same client check. Null or empty SelectedCliente must cancel the move. I also need to confirm that Dispose and cmdSiguiente_Click probably clear or handle pstTrans after a commit or rollback, so an old finished transaction is not rolled back a second time. Tests should cover entering tab 4 twice, with only one write surviving; reconnecting both with and without the pool; and being blocked from tab 4 when no client is selected.